The window tests do not run through the application the way a user does. They build a DataSrc on a throwaway Form, and the reference-position test checks raw settings XML instead of what the user sees. So a broken link between the main form, its data source and the windows, or a saved default that never shows up again, would go unnoticed. I want these tests to drive everything through MainForm. The reference-position test should show that a position saved as default is filled in the next time the window opens with no position given.

Today the status, overview and plots tests share a helper, ParsedEpoch. It creates its own DataSrc on a bare Form with the name "ViewsA", calls InitDataSrc(false), feeds the checksummed epoch sentences through ProcessValidData, and returns the static DataSrc.m_NMEAParser32. Each window is then built from that parser. None of this touches MainForm, even though the helper's comment says it returns "the parser MainForm passes to the windows". The test mimics the wiring instead of using it.

I want the helper to take a MainForm and feed the sentences through form.dataSrc, so the parser the windows read is the one the real form set up. I still need to check that dataSrc can be reached from the test assembly. Each test will open a MainForm in a using block and build the window from DataSrc.m_NMEAParser32. Only then does it call ParsedEpoch(form) and pass the result by ref to the update method. This order is deliberate. The window is built from the parser the form already owns, and the epoch arrives afterwards, as in the running application. Building a second DataSrc beside the form's would hide whether the form's own one works. I also want to confirm that the static parser is the same object the form's DataSrc fills, which seems likely since both tests read it through the same static field.

While I am changing the epoch, I will move the RMC date from 230394 to 230324 and change the expectations to match: "23/03/2024" in tbUTCDate, and a 2024 DateTime for the plot's X value. With a current-century date, the assertions probably no longer depend on how the parser expands two-digit years. The time 12:35:19 and the other values stay as they are. The plots test stays skipped under Mono, but its expectation should still be correct.

The reference-position test is the bigger change. Right now it writes a near-empty ParameterSettings file to the path from SettingConfig.GetConfigFileNameWithPath, opens ReferencePosWnd with a null owner, clicks OK with chbSetDefault checked, then loads the XML and reads RefLon and RefAsDefault. That ties the test to key names and file layout rather than behaviour. What matters to a user is that the event carries the entered values, and that opening the window again from the menu shows the saved default. So I will pass the form as owner and capture the event args outside the window's scope. I will assert on Lat, Lon, Enb and Def after the window is disposed. Then I will open a second ReferencePosWnd with empty lat and lon, the menu case. Through MainForm.LoadRefPosDefaults it should prefill tbRefLat with "48.1173" and tbRefLon with "11.516667" and tick chbSetDefault. The test will be renamed to match, and the System.Xml using goes away.

There is an edge case I need to watch. The old test created the settings file and deleted it in a finally block. The new one leaves the persisted default wherever MainForm's settings handling puts it. If other tests open MainForm and expect no reference default, this could leak between them. How and where MainForm stores the default still needs a look. I also need to check that building several MainForm instances in one run, with a static parser, does not leave state from one test that affects the next.

The tests should pin down three things. The windows show the epoch exactly as delivered through MainForm's own data source. A second update with the same epoch adds no extra plot point. And a reference position saved as default survives closing the window and is offered again when the window is opened with no position.